The TheTVDB plugin's picture code no longer builds against the shared picture type in Renvetec.Common.Core. It still uses the old Background and Folder members and old login/search model namespaces. The TVDB scraper needs to compile and classify fanart, posters and season posters under the current picture types, as the other scrapers already do.

Today the TVDB picture loop maps the "fanart" type to PictureType.Background, and it maps both "poster" and season "season" images to PictureType.Folder. The project's PictureType is now the one in Renvetec.Common.Core. The new RenvetecDb and TMDB scrapers use that type with Poster and Backdrop, and they alias it explicitly. With several namespaces imported, the name PictureType probably resolves ambiguously here too, so I add the same alias rather than fully qualifying each use. The imports of Models.Login and Models.Search also have to go. Their types are likely relocated or unused now, and that needs a look across the plugin.

Fanart becomes Backdrop, and both poster cases become Poster. The season case still sets the season number from the "Season" node, and the priority and isPrefered logic is unchanged. A test should check that fanart yields Backdrop, that poster yields Poster, and that a season/season image yields Poster with its season set. It should also check that a disabled priority (GetPriority.No) still skips the image.